When connecting an OAuth2 account with interactive sign-in allowed, the connect timeout keeps running while the user is in the browser sign-in prompt. A user who takes longer than the timeout, even one who then closes the prompt, gets a misleading "timed out" failure. Time spent waiting on the user should not count against the connection timeout. A cancelled sign-in should be reported as a cancelled sign-in.

Today the connect path creates an `attempt` cancellation source bounded by the connect timeout. It passes only `attempt.Token` into `AuthenticateClientAsync`. That token covers `AcquireAccessTokenAsync` too, so an interactive OAuth prompt lasting past the timeout is cancelled and reported as a timeout. The server is not what's slow; the user is. I'll pass the `CancellationTokenSource` itself into `AuthenticateClientAsync`. When the sign-in is interactive (`startContinuousRecovery && AllowInteractiveOAuth`), I call `CancelAfter(Timeout.InfiniteTimeSpan)` before acquiring the token and `CancelAfter(ConnectTimeout)` afterwards. The SASL exchange then still gets a full timeout. Caller cancellation probably still flows through the linked source, but I should confirm that. The reconnect path also calls `AuthenticateClientAsync` with `startContinuousRecovery: false`, so it just passes `attempt`; its non-interactive token refresh stays bounded.

For the test, `ImapTestAccount.NewConnection` needs an optional `IEmailOAuthTokenProvider` parameter. A fake provider waits 31 seconds, which is longer than the connect timeout the test assumes. Then it throws `EmailOAuthException` with `UserCancelled`. The test asserts the result is `OAuthSignInCancelled` rather than a timeout. The test is slow, but it exercises the real timer rather than a mocked clock.